While a job card is dragged over an action slot, the existing test only checks the hovered action's border sprite and position. It should also confirm that the card selector's top particle effect plays during the drag and stops once the card is released.

The test in JobTests hovers a dragged card over a target, asserts that exactly one CardActionComponent shows the "ActionBorderActive" sprite and sits at target plus (0, 4, 0). It then moves to (30, 30), checks that every action is back to "ActionBorder", and releases. Nothing checks the card selector's visual feedback, so the particles could fail to start, or keep running after release, without any test catching it.

I plan to find the selector by its "CardSelector" tag and read its TopParticles. While hovering, TopParticles.isPlaying should be true. After Host.Release it should be false. I am not adding a check right after the move away from the target. It is not yet clear whether the particles should stop when the card leaves the slot or only when it is released, so the test pins down only the two states I am sure of. The tag and the TopParticles member probably already exist on CardSelector, but that still needs a look before the test can compile.